Three bugs turn up during class changes and combat. A ranger who picks Druid as a special class gets no warning about alignment or losing ranger status, though picking Assassin does. A shield sold because the new class can't use one stays in the shield list. One combat branch wrongly lets attacks continue. All three should behave correctly.

When a ranger chooses a special class, the code warns about alignment restrictions and losing ranger abilities only if `specialChoicesAllowed[choiceSpecial - 1]` is `CharClass.Assassin`. Druid also carries alignment restrictions, so the same warning and its follow-up should fire for it. Widening that condition to accept either class reuses the existing message, which already builds the class name from `classCatalog`. In the shield-selling path after a class change, gold is credited and `shieldWorn` is nulled, but the shield object stays in `shields`. The player keeps an item they were just paid for. I'll remove it from the collection before clearing the reference.

In the attack routine, one branch returns true after removing the monster only when its inner condition holds. Otherwise control falls through to `continueAttacks = true`, which probably lets extra attacks run when they shouldn't. Returning true at the end of that branch ends the turn without setting the flag. Tests should check three things: the ranger-to-Druid warning appears, the sold shield is gone from `shields` while gold goes up by its cost, and `continueAttacks` stays unset after that branch.